Under Mono, typing a volume into the Volume menu's text box and pressing Enter does nothing, because the menu swallows the key. After that menu closes, the text box keeps the keyboard, so the next Alt press no longer opens the menu bar. The seek bar also keeps showing its old position when the current media has no duration, which misrepresents what is playing. The volume entry should work on Mono as it does on Windows, keyboard menu access should keep working after the volume menu closes, and the seek bar should sit at the start when there is no duration.

Today DurationTimer_Tick updates SeekBar.Value only when duration > 0. When the duration is zero or missing, the bar keeps its last value while the labels are still refreshed. I will always assign the value and use 0 when there is no positive duration. That keeps the division guarded and resets the bar.

Volume entry lives entirely in VolumeToolStripTextBox_KeyDown. It returns early unless the key is Enter, then parses the text and accepts 0 to 100. Anything else puts the current VolumeBar.Value back, and the key press is suppressed. Under Mono the menu takes the Enter key and reports it as a Click on the text box, so KeyDown never sees Enter. Rather than trying to intercept keys at the menu level, I will move the parse-and-apply logic into a Click handler wired to both VolumeToolStripTextBox and VolumeToolStripTextBox1. KeyDown will call it on Enter and still set SuppressKeyPress. The logic is idempotent, so if both paths fire on some platform, nothing goes wrong. One side effect is that a mouse click on the box now applies the typed value, or resets invalid text, on Windows too. I think that is acceptable, because an unchanged box just rewrites the same number.

For the focus problem I will handle DropDownClosed on both volume menu items and call Me.Focus(), so the form takes the keyboard back from the text box. The existing window test drives Enter through KeyDown. I will add a case that sets the text to "70", calls PerformClick on VolumeToolStripTextBox, and asserts that VolumeBar.Value becomes 70. That pins down the Mono path without needing Mono.